The view-images page misbehaves when the requested project cannot be loaded, for example with an unknown clientID: it carries on as if a project came back. It also sets the main image when no thumbnail was actually filled in. Such requests should render a page with no project images at all.

The page calls GetUserProjectXML with a returnCodes variable but never checks it. It goes straight on to read theProject.images and theProject.pages.page. When the lookup fails, theProject is probably null or empty, so the count line probably throws. I'll return right after the call whenever returnCodes is not kSuccess. That is simpler than null-checking each field, and it trusts the status the DAL already reports.

The later first-load block sets imgMain from thumbs[0] whenever thumbs.Length is non-zero. thumbs is sized from the expected image and page count, but the loop counter j probably tracks how many entries were really filled in. So thumbs[0] can be null even when the array is not empty. Testing j instead of thumbs.Length avoids that.

A test should request the page with a valid token and installation but a fresh random clientID, and assert that the output contains no src="Images/. The existing positive case must keep working.